Group summaries show the wrong severity or fail outright. A group is marked as a warning when a later event is actually an error. Building the group-by label can throw when a group has fewer values than group-by fields. Renamed artifact names containing characters such as < or & break the rendered markup. These should display correctly.

Right now `HasErrorOrWarning` walks `Group.Events` and returns as soon as it meets a non-error status, which is probably the warning branch. An error later in the same list is never reached, so the group is labelled with the weaker severity. I'll remember the warning value in a local and keep looping. An error still returns immediately. After the loop I return the remembered warning, or "information" if none was found. A test should cover a warning followed by an error and expect the error. It should also cover a warning only, no flagged events, and events with a null `LogStatusCode`.

In the group-by label builder, the loop over `GroupByField` uses a counter `i` to index into `Group.Values`. It assumes that collection exists and is at least as long. I'll stop the loop when `Values` is null or `i` reaches its count, so the label shows whatever values exist instead of throwing. The branch that appends `item.ArtifactRenaming` inserts the text raw into HTML. I'll pass it through `HtmlEncode` so special characters display literally. The other branches still need a look to confirm they already encode. Tests should pin down the short and null `Values` cases and a renaming containing angle brackets.